There is no test coverage today for how a location's missions behave from start to finish. Entering a location that has mission objectives should show the objectives tab and group the objectives by type with a count. Missions already completed in an earlier save should be taken into account, and each count should update as objectives are finished. Once the last objective is done, the location should go offline and the tab should hide. An autosave should then run: the save notice appears, a save file is written, and the world's saved data marks every mission of that location as completed.

The HUD and shop tests already exercise screen operations, reality checks and chat balloons, but nothing drives a location through its mission lifecycle. That path touches several parts at once: the stage's mission list, the objective icons in the HUD, the saved world data, and the autosave that follows completion. A regression in any of them would currently go unnoticed, so I want one end-to-end test. It builds an outpost with a stage, a mission list and a few objectives, places it in a world section, enters it and completes its objectives.

The shared setup needs work first. IconMap.instance and Location.currentLocation are statics that probably outlive a test, so the constructor should clear both. Otherwise an icon map or current location left by one test could leak into the next. The autosave writes to disk, so Application.persistentDataPath should point at a fresh temporary directory for each test run. That keeps test runs from sharing save files.

The Layers() helper builds a GameHud without a saveWarning object. The completion path probably toggles that object, and with it missing the test would fail on a null reference rather than on a real assertion. So Layers() should create it. The "HUD/mission/ScreenOpIcon" resource is registered separately in two reality-check tests. Mission objectives in a location probably create the same screen-op icons, which the health bar layer count seems to reflect. Rather than register the resource a third time, I'll move that registration into Layers() and drop it from both tests, so any HUD the helper builds can spawn those icons.

Two edge cases matter for the new test. There are two destroy objectives that share the name "Radar", and the saved data marks "Radar" as completed. The test should show that one is counted done from the save and the other stays pending, which gives a destroy count of one next to an alarm count of one. The completion check then depends on both the saved state and live completion. The world data also starts with an entry whose name is empty. The final check therefore looks up the "Desert" entry by name, so the test confirms completion is recorded under the right world section and not merely in whichever entry comes first.

Here is what the test should pin down. After the stage initializes, the objectives tab is active. Both objective icons read a white "x1", and the health bar layer has two children. Completing the remaining radar turns the relevant icon green with "x0". Completing the alarm leaves the location offline and the objectives tab hidden. The save warning is then visible, "zeroFile.dat" exists under the persistent data path, and every mission of the saved location in the "Desert" world entry is completed. I'll add a small helper that creates a MissionObjective of a given type under the list, to keep the setup readable.

This only changes tests. If the new test fails once these fixture gaps are closed, the fault is in the production path. I would look into that separately rather than weaken the assertions.